When an SMS account is moved to another domain in the manager, the domain itself does not get that account as its SMS account. The manager's client needs a way to make an account a domain's SMS account, and its cached domain list should reflect the change right away.

The client class already covers SMS accounts, for example GetSmsAccounts. It works through _facade when one is set. Otherwise it connects if needed, calls BaseOutgoingMessagesClient and checks the answer with ValidateAnswer. It has nothing that ties an account to a domain. The new SMS account control lets a user choose a domain on edit, and after UpdateSmsAccount it has to tell the server that this account is now that domain's SMS account. The domain is addressed by its MsgServerDomainId, not by our own Id.

I'll add SetSmsAccountToDomain(smsAccountId, msDomainId) using the same facade-or-remote branching as the methods around it, so it behaves the same in-process and over the wire. After the call I look up the domain in _domainList by MsgServerDomainId. If it is found, I set its SmsAccountId and push an ItemChanged through SyncList, so that views bound to the list refresh without a full reload. A domain that is not cached is simply skipped. Errors come out of ValidateAnswer as exceptions, so returning true is enough. A test should check that after the call the cached domain carries the new account id.